Metrics that carry byte-array values are treated as different even when their bytes are identical, because equality compares array references instead of contents. Serialization round-trips are also lossy. The value type sent with a metric is ignored on read, so a metric whose value is a default such as zero or false can come back with the wrong type or with no value at all. The always-written DateTime field can also overwrite a value of another type that was read earlier. I want byte-array metrics compared by content, and deserialized metrics to keep the type and value they were written with.

Right now `CurrentValue<T>.Equals` defers to `EqualityComparer<T>.Default`, and the comment next to it already admits that this compares `byte[]` by reference. `GetHashCode` hashes `this.v` directly, so for arrays it is reference-based as well. For deserialization, the setter of the value-type property is empty, so the stored type comes from whichever value setter runs last. The DateTime value setter calls `SetValue<DateTime>` unconditionally. Since that field is written for every metric, an integer or boolean metric can end up as a DateTime after a round-trip, and a metric that only carries a default value may never get a value from its own field.

For equality I cast `this.v` through `object` to `byte[]`, because `T` is an open generic. When both sides are arrays I compare them with `SequenceEqual`. Otherwise I keep the default comparer, which means two nulls are still equal and null against an array is still unequal. The hash has to agree with this, so for arrays I fold the bytes into a content hash and keep the `typeof(T)` mixing. On the read side, the value-type setter seeds a default value (false, `default(DateTime)`, 0, 0u) for Boolean, DateTime, Integer and UnsignedInteger, but only when `currentValue` is still null, so a value field read earlier is not clobbered. The DateTime value setter then only applies when nothing is held yet or the held value is already a DateTime. This still relies on the type field being read before the DateTime field when the real value is a default. I need to confirm the tag order, and whether other value types besides these four need a seeded default.

Tests should check that two byte-array metrics with equal contents in separate arrays are equal and have the same hash, and that different contents are unequal. They should also round-trip Integer, UnsignedInteger and Boolean metrics, including zero and false, and check that each keeps its type and value rather than turning into a DateTime. A genuine DateTime metric should still round-trip.